On Mono, text files the program writes and later reads back with LineInput come out wrong. The first line picks up a stray byte-order mark, so INI keys, report options and unit files written this way fail to read back correctly. Files written there should read back cleanly.

When a file name is not yet in hashWriteOpenedFiles, the writer opens it with OpenTextFileWriter in truncate mode using System.Text.Encoding.Default, meaning the system ANSI code page. On Windows that is a single-byte page and no preamble is written. Under Mono, though, Encoding.Default is UTF-8 (code page 65001), and that encoding emits a BOM at the start of the file. LineInput then treats the BOM as part of the first line's text. So the first key or value of an INI or MLU file no longer matches what the loader expects.

I want to keep Windows behaviour exactly as it is. So I won't switch everything to UTF-8. I only swap in a BOM-less UTF8Encoding when Default's CodePage is 65001, and otherwise pass Encoding.Default as before. The new report-options and units tests, which write through the screens and read back through RTF_LoadCfg and the unit-file list, should pin this down. The first-line key has to survive the round trip. Other writers that use Encoding.Default probably deserve a look too.